During the auth-code countdown on the sign-in panel, typing the phone number again makes the code button clickable. The user can then request a second SMS code before the countdown ends. The button should stay disabled until the countdown finishes, and a test should cover this.

In SigninPanel_Process, the phone-field check sets authCodeBtn.interactable to true and calls authCodeColor(1) whenever isPhoneNumber() passes. It does not know whether a countdown is running. So retyping the phone during the countdown re-enables the button, and clicking it sends another AuthCodeRequest. The simplest signal I have is whether the CountDown invoke is still pending. I'll set interactable to !IsInvoking("CountDown") and choose the colour from the result, 1 or 0. I prefer this to adding a separate flag, which could drift out of sync with the invoke. This probably depends on the countdown being driven by repeated Invoke of "CountDown", and I should confirm that. When the countdown ends, whatever re-enables the button still has to run, and that is worth a check.

The test goes in AccountTests, right after the existing countdown assertion. It types the phone again, clicks the code button, waits 1, and asserts that the output has no "AuthCodeRequest". That pins down that no second code goes out meanwhile. Backend.SmsCode then still returns the single code for the later steps.